The network settings page can't be built or shown today. Its only constructor takes a ViewMode, and no such type exists anywhere in the project. SettingView also navigates to its pages through its Frame, which needs a parameterless constructor. The network page should open the way the camera, service, evidence-server and smartphone pages do. It should come up with its own view model bound, its access-point list rendered, and its view model released when the page unloads.

Right now SettingNetworkView has one constructor, taking (ViewMode viewMode, DispMode displayMode). It calls InitializeComponent, stores only displayMode, and never creates a view model or sets DataContext. ViewMode isn't defined anywhere, so the file can't compile. Frame navigation from SettingView needs a parameterless constructor anyway. I'll move the old constructor unchanged into a separate file that stays out of the build, and give the page a parameterless one modeled on the sibling pages. It creates a SettingNetworkViewModel, gives dispMode a new DispMode, and calls InitializeComponent. It sets ApListView.ItemTemplate from CreateApItemTemplate, assigns DataContext to VM, and hooks Unloaded to Page_Unloaded.

Order matters here. ApListView is a named element, so the template has to be assigned after InitializeComponent, or it is probably still null. The old comment suggests the markup wired Page_Unloaded itself. Hooking it in code as well could make it run twice, so I still need to check the XAML and make sure only one subscription remains. The usings for the CustomComponent view models and Views.Base no longer seem needed, and I'll drop them if nothing else in the file uses them. A test should navigate the Frame to the page and check three things: DataContext is the new view model, the AP list uses the template, and the view model is disposed once on unload.